OnlineMode and PollDeviceService are still declared partial even though each class probably lives in one file. The keyword misleads readers into looking for other parts. One lambda in OnlineMode also names a parameter it never uses. Tidy both classes so the declarations match their real shape, with no change in behaviour.

OnlineMode is declared as an internal sealed partial class deriving from BaseAgent, and PollDeviceService is an internal partial class implementing IPollDeviceService. I believe neither is split across files and neither relies on a source generator that needs partial, such as generated logging or regex members. I still need to search the project for other parts and generator attributes before dropping the keyword. If any exist, removing partial breaks the build, so the compiler is the real check. Dropping it from the declaration tells readers the whole class is in one place.

In UpdateAllForcedValuesOnDevice, the Tap callback takes a parameter c that its body doesn't use. I'll rename it to the discard _ to make that explicit and silence the unused-parameter hint. Nothing else changes. There is no new behaviour for a test to pin down, so a clean build and the existing tests are enough.